The special-stages test covers only two of the special stages: the protect stage and the rampart defence. The gold-run stage and the boss-storming stage are not exercised at all, so a regression in either could go unnoticed. The rampart's opening intro is also unchecked: its animation, the hidden battle camera, the skip button, and the camera coming back afterwards. I want the test to run all four special stages. For each one it should check what the player sees and what goes to the server, so every special scene stays verified end to end.

B13_SpecialStages builds a list of stage names, currently "protect" and "defence". It launches one HostRun.Run per stage on a Task. Each run gets the shared B13.script plus login.commands and that stage's own B13.<stage>.commands. The test then collects the outputs by index and asserts on each. For defence it checks the 1538 request for stage ba 0b and the BattleDefence01 scene. It also checks the keeper's NameLabel "Gareth", a numeric EasyFontTextMesh, and the 1537 result. Nothing observes the intro that plays before the rampart battle, and stages 3003 and 3004 are never run.

The loop is already driven by the stage array, so adding coverage means appending "goblin" and "attack" and reading outputs[2] and outputs[3]. I'm not writing separate test methods. The array keeps the runs in parallel with the existing ones and reuses the same script and login. Each new stage needs a B13.goblin.commands and a B13.attack.commands under tests/data. The commands file must issue the scene and dump queries that produce the text I assert on. Those files still need writing or checking, and the B13.script probably needs to know how to enter stages bb 0b and bc 0b.

For the rampart intro, order matters. The first CameraGroup dump must come while the intro plays and say "no active object CameraGroup". The dump of SceneAnimation should show Animation_MD. The intro's UI root should show a Skip UIButton. A later dump should show CameraGroup with its Main Camera. Assert.Contains does not enforce order, so the defence commands file must place the dumps deliberately. For the gold run, which goblin gets caught is not fixed. The gold label may read 5/10 or 10/10, so I use Assert.Matches with (5|10)/10 rather than a fixed string. The first star, StarIcon1 showing star_gold, should be lit either way, and the 1537 result for bb 0b must be sent. For the storming I check the BattleAttack01 scene and the BossName "Skeleton King". I also check the 1537 result for bc 0b and the FightResult label "Victory", so the win is visible and not just reported.

I'll extend the comment block so each stage's expected story is written next to its assertions. I'll also expand the defence comment to describe the intro and skip button. The test then pins the request and result opcodes per stage id, the scene names, and the on-screen labels that prove each special mechanic ran.